The ftm command line can download an online tree into a new tree (sync-download) and export a synced tree as a project file (sync-export), but it has no way to run an actual sync of a tree that is already linked to an online tree. I want `ftm sync <tree.ftm> <changes.xml> <upload.xml>`. It should merge the online change set, with its adds, updates and deletes, into the tree. It should then write to the upload file only what the tree itself must send back. Without this, two-way sync cannot be driven or tested from the command line at all.

Today the program dispatches on the first argument and knows sync-download, sync-export and source-image. The sync-download path imports a downloaded project in New mode. When that fails it prints only `syncManager.Error.Message`, which drops the exception type, inner exception and stack. I also want the full error there, because sync failures are hard to diagnose from a bare message. There is nothing yet that takes an already-synced tree plus the online side's changes and reconciles the two.

A real sync needs several steps. It reads the online change set, which is the online tree with each object's Operation marked. It works out what was deleted online, builds what the tree has to upload, merges the online changes into the tree, and records the new synced state. The Veldania sync pieces already do each step: VeldaniaSyncDetectAMTDeletes, VeldaniaSyncExportGenerator with ProjectFromAmt and DeletedAmtList, VeldaniaSyncImportProvider in Merge mode, and VeldaniaSyncValidateIds. So I wire them together rather than write new merge logic. The order matters. I generate the upload project before importing, because it has to reflect the tree's own changes against the last synced state, and the merge would otherwise blur them. The import provider then gets both the change set and the upload, plus the deletes detected from the upload, so it does not overwrite local edits.

After a successful merge, the tree is synced with the online tree as the change set describes it. So I clear the mappings, reimport them from the change set, call BulkClearIsTeplate and bump SyncVersionManager.Version. The change set may lack AmtId or Name. I fill those from the tree's ProjectId and the current sync state's TreeName before writing mappings.

There are several edge cases. A change set that XmlSerializer cannot read raises InvalidOperationException, which I turn into InvalidDataException carrying the file name and the inner message. A tree with no sync state gets a clear InvalidOperationException rather than a confusing failure later. If InitImport or DoImport fails, I print the full sync error and return through Finish with false. Media problems from CheckMediaForExport are printed, not fatal. The log is closed in the finally as well as on success, so a failure partway still releases it. At the end I report fetched media, the deletes on each side, and the upload project.

Other code has to follow. ImportMappingsBulk must skip facts, relationships, citations, citation references and weblinks whose Operation is Delete, not just deleted people. A change set carries Delete markers, and mapping those would leave stale rows. The importer also writes data meant for the online tree's database through a writer. That writer now needs to keep those projects in DataWriterCreator.Written so I can append their artifacts, repositories, sources and people to the upload and then clear the list. That list is static, so clearing it after use matters if sync runs more than once in a process, as it would in tests.

A test should start from a sync-downloaded tree with one locally added person. It should build a change set with an updated person and fact date, a deleted person, deleted relationships, an added citation and a newly created person. Then it runs the command and checks the exit code. It should pin down that the online changes land in the tree, and that the upload holds the tree's own addition and none of the online changes echoed back.